The user interface still lives under the old Cytatra.QuameZo namespaces, while the core, model, resources, web-service proxy and user-control code it depends on is being moved to Cytatra.VendSys. The food-production screen (warehouse, production date, food orders) needs to follow that move along with the other UI forms so it builds against the renamed assemblies. It must not lose anything in the process: its toolbar buttons (load orders, process food, auto-fill manufactured, manufactured-quantity audit) must keep their images. The screen should look and behave exactly as it does now.

The form sits in Cytatra.QuameZo.UserInterface. It imports QuameZo's Core.Events, Model.Requests, Resources, Model.Enums, Model.Food, Model.WarehousesAndBins, UserControls, UserInterface.Properties and WebServiceProxy. The designer code sets the button images with a bare Resources.audit, Resources.bigplaybutton, Resources.box1 and Resources.newrecord. Those lookups depend on Resources resolving to the generated Properties.Resources class brought in by the using directive.

I'll move the namespace to Cytatra.VendSys.UserInterface and switch each import to its VendSys counterpart. I'll keep the Cytatra.QuameZo.Core import for now and add Cytatra.VendSys.Core next to it. Other forms being moved do the same, so the old Core namespace probably still supplies something and isn't fully retired. I'll drop the WarehousesAndBins import without a VendSys replacement. I need to confirm nothing in this file still uses a type from it, or the build will tell me.

The image lines are the tricky part. Once the form is inside Cytatra.VendSys.UserInterface, name lookup walks the enclosing namespaces before the file's using directives. That means a bare Resources probably binds to the Cytatra.VendSys.Resources namespace instead of the Properties class. Resources.audit would then fail to compile, or at least become ambiguous. Adding a using alias would work but is fragile. Fully qualifying with the whole namespace is noisy. Writing Properties.Resources is enough: from inside Cytatra.VendSys.UserInterface, Properties resolves to the nested Properties namespace without question. The login form takes a different approach, fully qualifying its Properties.Resources reference with the whole namespace. One risk is that the designer may regenerate this block and undo the qualification, so I'll watch for that the next time the form is edited in the designer.

Beyond this file, the rename touches every form, user control and the designer declarations that spell out Cytatra.QuameZo.UserControls types. The Properties namespace and resource class of the UI project also have to live under Cytatra.VendSys.UserInterface, or Properties.Resources won't resolve. Other files also need aliases where the new imports create clashes, such as Binder or ColumnStyle.

Verification is mainly a clean build of the UI project with no ambiguous-reference errors. After that, I'll open this screen and check that all four buttons still show their audit, play, box and new-record images. I'll also check that loading orders for a warehouse and date still works, which exercises the request and proxy types now coming from VendSys.